The distribution list code builds its errors and checks MQOPEN results with bare numbers: completion code 2 for failure and reason 2018 for a bad connection handle. A reader has to know the MQ code tables to follow the constructor's guards or the failure branch after opening. The same literals appear in the process, queue manager and managed-object classes. I want these spots to use the library's existing named completion-code and connection-handle reason constants. Behaviour, including the exception codes, message ids and trace output that callers and logs rely on, must not change.

Right now the distribution list constructor has a row of guard clauses. A null qMgr throws with MQJI001. A queue manager that is not connected throws with MQJI002. A queue manager that cannot handle distribution lists throws with MQJI030. A null litems array throws with MQJI003, and a null entry inside it throws with MQJI006. Every one of these builds an MQException whose first argument is the literal 2, and the first two also pass 2018 as the reason. Later, after the open call, the code checks completionCode.x == 2 to decide the open failed. In that case it clears resourceOpen and isOpenFlag, tells the queue manager, and registers nothing.

The code behaves correctly. The trouble is that the numbers mean nothing unless you already know the codes. The comment above the failure check has to explain that "completion code 2 is a failure", and that shows the problem. MQException already exposes completion-code constants, and the constants class has the connection-handle reason. So I'll use MQException.MQCC_FAILED for the completion code and com.ibm.mq.constants.CMQC.MQRC_HCONN_ERROR for 2018. I'll write the same full names in the process, queue manager and managed-object classes so the code reads the same everywhere.

This only holds up if the values are identical. Before I switch, I'll confirm that MQCC_FAILED really is 2 and MQRC_HCONN_ERROR really is 2018. If either were different, the exception reason codes would silently change, and so would whether the post-open branch fires. I'll also check that they are compile-time constants, so nothing shifts in how the check or the construction is evaluated.

I am limiting the scope on purpose. The reasons 2044, 2155 and 2154 for the capability check, the null item array and the null item stay as literals for now. I have not matched each of them to a named constant I trust, and mapping them wrongly would be worse than leaving the number. The same applies elsewhere: 2012 and 2326 stay literal in the queue manager and managed-object code. In other files the "non-zero means failure" checks use MQCC_OK and MQRC_NONE for the same reason, since there the literal 0 is just as opaque. The message ids MQJI001, MQJI002 and the rest, the trace method signatures and the throwing indices 1 through 5 all stay exactly as they are.

The failure check needs care. It tests equality against the failure code, not inequality against OK. That means a warning completion is not treated as failure here. That differs from MQProcess and MQManagedObject, which treat any non-zero completion or reason as failure. My job is only to give names to what is there, so I keep == with the failed constant and do not adjust the condition.

For tests, I want the existing exception contracts pinned down. A null queue manager and a disconnected queue manager should each raise MQException with completion code 2, reason 2018, and the matching MQJI001 or MQJI002 id. The capability, null-array and null-item cases should keep reasons 2044, 2155 and 2154. An open that reports completion code 2 should leave the list not open and unregistered, while a successful open should still register it.